The work on a local repository's content (folders, secrets, import and export) is split across several classes. They live in different namespaces: the view-model managers, the modules, the services, and one whose name is unclear. Each class is named as if it were the whole job, and callers have to know which piece holds which operation. The goal is a single local content manager in the core managers namespace that owns all of these operations behind one consistent name and base type, so resolving and maintaining it is straightforward.

Today LocalStorageManager lives in Core.ViewModels.Managers and derives from SecretManager, which it gets through the Core.Base.Managers using. It holds the injected services in its own fields, such as _navigationService, _messenger, _localization, _externalStorageProvider and _exportImportLocalStorage, and it takes its logger through GetLogFor<LocalStorageManager>(). It also exposes a public override CreateFolder(SecretFolder) that runs its work through CallServiceOnMainThread. Other pieces of the same job sit in SecretService partials under Modules and Services, and in a partial class in namespace A whose name is unclear.

I am turning all of these into partials of one class, LocalRepositoryContentManager, in Core.Managers. In this file the class takes the new name and namespace and derives from RepositoryContentManager. The Core.Base.Managers using goes away, and the logger is keyed to the new type. I am not renaming the fields each piece uses. Instead, a companion partial maps each piece's own dependency names onto this class's fields, which keeps the move mechanical. The awkward member is CreateFolder. Once the pieces share one class, creating a folder is probably served elsewhere in the merged class or by the new base, so keeping a public override here would likely clash or double up. I make it a private helper, InflateCreatedFolder, that fills in a folder after it is created. Whatever used to reach CreateFolder on this type still needs a look to confirm it now gets the same behaviour.

Callers, DI registrations and namespaces outside this file still need updating. RepositoryContentManager's abstract surface also needs checking against what this class overrides. A test should confirm that the type resolves as the local content manager and that creating a folder still returns a fully populated folder inside the wait state.